In the asset list form, two local variable names are misleading and hard to follow. The split pieces of the server's repair-eligibility message sit in an array with a cryptic two-letter name. The dialog opened from a link cell is named as if it were a contract editor, though it is an asset view. Anyone reading the repair checks or the link handler has to stop and work out what these names mean. I want both renamed so they say what they hold. Behaviour, messages and dialog sizes must stay exactly as they are.

Right now, when the user asks for a repair, the form splits `message` on '_' into `ms`. The first part lists assets that are occupied or frozen. The second lists assets whose quantity is not 1. The repair edit form opens only when both parts are empty, and otherwise a warning names the offending assets. The comment above explains this, but `ms[0]` and `ms[1]` say nothing on their own. In the cell-click handler, a `DataGridViewLinkColumn` click builds an `eam_mgtframe_view` for `assetId` and stores it in `ContractEdit`. It sizes the view to 0.8 of the screen height and 0.65 of the width, shows it modally and disposes it. The name hints at contract editing, and the PascalCase local looks like a type or member.

I plan a pure rename: `ms` becomes `msgParts` and `ContractEdit` becomes `assetView`, with every use updated within each scope. I'm not restructuring anything while I'm in here. That includes collapsing the redundant null assignment and the null check after `new`, and guarding `msgParts[1]` when the message has no underscore. Each of those changes behaviour or broadens review, so it belongs in a separate change. I'll keep the warning text, the Chinese message strings and the size factors untouched.

The risk is low because both variables are method locals, so nothing outside their methods refers to them. I only need to confirm that no leftover `ms` or `ContractEdit` reference stays in those blocks and that the project compiles. A quick manual check should cover it. Clicking a link cell should still open the asset view at the same size. Messages with a non-empty first part, with a non-empty second part, and with both parts empty should still produce the two warnings and the repair form respectively.